Speed formatting helpers in our Utils formatter can only be called as static calls taking a double, so call sites read awkwardly. Callers should be able to format a meters-per-second value directly from the number, fluently, while existing static calls keep working unchanged.

Right now FormatSpeedParts and FormatSpeed are plain public static methods. Each takes a double of meters per second plus a UnitSystem. FormatSpeedParts switches on the unit system to build the parts, and FormatSpeed passes those parts to UnitFormatter.Format with UnitFormat.Style1. Callers have to write the class name and pass the value in as the first argument. Marking the first parameter with `this` turns both into extension methods on double, so a call like speed.FormatSpeed(unitSystem) works. The body and the optional decimalPlaces default stay as they are, and the internal call from FormatSpeed to FormatSpeedParts still compiles. I prefer this to adding separate wrapper overloads, which would duplicate the API surface.

Extension methods need a non-nested static class. I need to check that the enclosing class is declared static, or these will not compile. Existing static-style calls stay valid, so old call sites do not have to change, though I'll probably update some of them to the fluent form. I also need to watch for any other extension on double with the same name and signature in scope, which would make calls ambiguous. A test should check that value.FormatSpeed(system) gives the same string as the static call for each UnitSystem, and that the default decimalPlaces still applies.